Under Mono, the buttons on this panel control are left in the wrong place after the panel is resized. Either they never move, or they stay positioned for the old size. Under .NET they are placed correctly. The buttons should be laid out for the panel's actual size on both runtimes, so the control looks and works the same under Mono.

Right now OnLayout repositions the buttons only when the layout event names both an AffectedControl and an AffectedProperty. UpdateButtons calls UpdateSize first, and if that changes ClientSize it returns early. The idea is that the resize raises a fresh layout pass with a control and a property named, and that pass finishes the positioning. That holds on .NET. On Mono it breaks twice. Mono names no control for the layout of a size change, so the condition fails. Mono also raises no new layout pass while one is already running, so the early return leaves the buttons unplaced.

I'll drop the AffectedControl requirement and keep AffectedProperty, so a bare PerformLayout still does nothing. UpdateButtons will call UpdateSize and then carry on placing the buttons within the size it just set. On .NET the resize still raises its own pass, so the buttons are placed twice. That costs little and gives the same result. I'll update both doc comments to describe the new behaviour. A test should resize the panel and check the button positions against the new size.